The GIF preview window doesn't follow the recording by itself. Something else has to feed it progress and the encoded frames, so a preview that opens after encoding finishes stays empty. The window should track the recording's progress and show its frames, including when encoding completed before the window woke.

GIFPreviewWindow exposes SetProgress and SetFrames, but it only gets progress and frames when outside code calls them. Nothing ties it to the recording's GrabRecorderDataSystem. The end screen really holds the window over that data system, so the window should take a reference to it and subscribe. In Awake I'll add SetProgress to OnProgressChanged and a small SetRecordedFrames handler to OnReady. I'll remove both in OnDestroy so a destroyed window isn't called later. The timing gap matters: if OnReady already fired before Awake, a plain subscription misses it. So after subscribing I check GrabRecorderDataSystem.Ready and pull the frames at once. Doing it after adding the listeners means no notification can slip through between the check and the subscription.

Awake now assumes the field is assigned. Test helpers should build the window inactive, wire the data system, then activate it. One test should pin the late-wake case: record, save, wait for Ready, then create the preview and expect the first frame's texture. The existing preview test should drive a real day recorder to full progress and then loop its frames.